The icon colour picker in this control opens with a custom-content dialog type, and the caller then checks for a "Yes" result, which probably never matches the result the dialog really returns. As a result, picking a colour and confirming may do nothing. The picker should behave like the other colour dialogs: show OK and Cancel buttons, and apply the chosen colour when OK is pressed.

Right now the colour picker dialog here is opened with DialogType.CustomContent and compared against DialogResult.Yes. Across the project, colour dialogs use a mix of types: Simple, Window, MediumWithCancel, Default, Dialog, OkAbbrechenMaximize. Callers also check for different result values. This one expects Yes, while most of the others expect Ok. Standardising on DialogType.OkCancel with a DialogResult.Ok check gives every colour dialog the same buttons and the same result to test for.

I could instead keep CustomContent and find out which result its buttons return. That would leave this site as the odd one out, and the other call sites are moving to OkCancel as well.

There are a few things still to check. Any dialog type or result value that ends up unused after the sweep is probably being dropped, so each remaining reference to it needs a look. The dialog's secondary command will now return No instead of Secondary, so any caller that checks for Secondary needs attention.

A test should confirm two things. Pressing OK must apply the colour from GetData to BtnIconColor. Pressing Cancel must leave the button's background unchanged.